The template screen is unreliable when things go wrong. If the blog service cannot be reached, the download calls throw and the screen crashes instead of explaining the problem. Importing an HTML template file that lacks the expected sections also fails badly. Users should get a clear error message in both cases, and the screen should stay usable.

Today Kontrolka_Szablon calls WC.DownloadString directly when it loads the custom pages, when it exports a packed template and when it adds a custom page. A WebException from any of these is not handled. Import reads the file, splits it on "--- SNIP SNIP ---" and indexes into sekcje without checking how many parts came back. A file with fewer parts will throw. The StreamReader is also never closed. The upload-completed handlers show e.Error.Message but then go on to read ResponseHeaders anyway.

I will wrap each DownloadString in a catch for WebException that shows the ConnErr message and returns. This matches the MessageBox style the control already uses. Import will close the reader and reject any split with fewer than 5 parts by showing CustError. Both upload-completed handlers will return after showing the error. For tests, in the existing test file I want to check that showing the control with no network gives exactly one ConnErr message. I also want to check that ImportHTML with a temp file holding only a heading gives exactly one CustError message and no exception.